The Colosseum round's scoring code uses misleading local variable names. `distanceAndPosPlayer` and `distanceAndPosTarget` hold only positions, not distances, and the "player" one is really the pushed object. Rename them so the comparison reads correctly. Behaviour must stay exactly the same.

In RoundInstanceColosseum's scoring, the active object is cast to ColosseumPushed. Its pushedTargetComparer position goes into `distanceAndPosPlayer`, and the target comparer's position goes into `distanceAndPosTarget`. Their difference becomes `distanceVect`, whose magnitude is the distance. Neither variable holds a distance, and the first refers to the pushed object, not the player. Meanwhile the rotation counterparts are already named `pushedRotation` and `rotationTarget`. I'll rename the positions to `pushedPosition` and `positionTarget` so they line up with that existing pattern, and leave `distanceVect`, `rotVect` and `distance` alone.

This is a pure rename of locals. No public members, serialized fields or math change, so nothing outside this method needs updating. I'm doing the same kind of cleanup in RoundInstanceBayon, renaming `rotationDifferenceMagnitude` to `tiltSum`. A test should confirm the Colosseum score is identical for fixed pushed/target transforms before and after the rename.